The enemy and character scripts all make the same kind of random roll: a value from Random.Range(1, 9), where 1 triggers a knockdown, or a wider roll in SasoriEn's movement that picks its next action. Yet every script names that local differently: hang, g, num, num2, ran, ne3on, r, k, attt, a, i, rand. This makes the shared logic hard to see and hard to compare from one character to the next. I'd like these locals to carry one clear, consistent name across the scripts. Behaviour must stay exactly as it is.

In SasoriEn, Movve draws an int from Random.Range(1, 150) into a local called hang. It then checks that value against several bands. From 1 to 10 it does the flip or turn logic. From 11 to 14 it stops horizontal velocity when grounded. Exactly 80 jumps. Exactly 20, 30 and 40 gate the skill timers t1/max1, t2/max2 and t3/max3. Dauu and the collision handlers each draw Random.Range(1, 9) into a local g, and a 1 sets die and launches the body away from the hitter. The other character scripts follow the same knockdown pattern, each with its own name for the local. None of these names says what the value is. hang is especially misleading, since the value is not a hang time or state.

I'm going with a single descriptive name, roll, used everywhere. One option is to pull the 1-in-8 check into a shared helper, since the code repeats it so often. But that changes structure in many files, and each copy differs slightly: sk3 guards, jumpHigh versus jumpHigh/3, speed versus 10. So the extraction deserves its own careful look. A pure rename keeps the risk near zero and still makes the repetition obvious for a later refactor.

The main edge case is scoping. In each method the new local must not clash with a field or another local called roll. Each declaration sits in its own block, in separate methods or separate if-bodies, as the existing g, k and i already do. So reusing the name within a file should compile the same way. Kakashii declares and assigns in two statements, which I can fold into one without changing meaning. Every comparison must keep its exact bound: >= 1 && <= 10, > 10 && < 15, == 20/30/40/80, == 1. The explanatory comments already in Gaaraa, Itachhii, ShiS and others stay valid. Files beyond those I'm editing here probably use the same pattern and still need a look.

No behaviour changes, so the job is for the project to compile and for each script to act as before. If there are play-mode tests, a test could seed Random and assert that Movve and the hit handlers produce the same die and velocity outcomes for a given seed before and after the rename.